In the column grid resizer tests, the helper called `GridWidth` doesn't return a width. It returns the full scaled image size, both width and height, and the assertions compare it against a `Size`. The misleading name makes the tests harder to read. The helper should be renamed to say what it returns, with test behaviour staying exactly the same.

The static helper `GridWidth(int maxColumnCount, int imageWidth)` builds a `ColumnGridResizer` with `ColumnContentWidth` 100, `ColumnSpacing` 20, `BorderWidth` 5 and the given `MaxColumnCount`. It scales a solid blue image of the given width and height 200 and returns `GetScaledImage(...).Size`. The test `ColumnGridResizerSnapsToWidestFittingSpan` checks both dimensions, for example `new Size(330, 165)`, so the name hides the fact that height is also being pinned. I'll rename it to `GridScaledSize`, which matches what it returns. I won't change it to return only the width, because the height checks show the aspect ratio is kept and are worth keeping.

The rename touches only the helper and its three call sites in that test. The body, parameters and expected values stay the same, so the assertions pin down the same snapping behaviour as before. I'll check the rest of the file and project for other callers. Separately, a sibling test file has a `using Dial.Graphics;` that is redundant inside the `Dial.Graphics.Tests` namespace, so I'll remove it.